The out-game test that drives a failing shop purchase checks that rp, pack count and monthly spend stay unchanged. It never checks that the error dialog shown to the player can actually be dismissed. A dialog stuck open would block the UI, so the test should prove that its button closes it.

Right now this test asserts that `UserDataManager.Instance.User.Rp`, the `UserPacks.Packs` count and `ShopMonthSpent` all keep their old values after the failure. It stops there and leaves the OK dialog open, so nothing covers the path a player takes next. I want to press the dialog's button the way a user would and then wait for the dialog to go away. I reach it through `General.CommonDialogManager.Instance.DialogOK` and search its child `Button`s for the one whose name starts with "Button".

I use `Single` instead of `First` on purpose. In this error state I expect exactly one matching button to be shown, and if there are more or none the test should fail loudly instead of clicking a random one. Closing may be animated, so I poll `IsOpen()` through the existing `RunUntil` helper and do not assert right away. I give the assert a clear message. Nothing else in the code needs to change.